Sorting weapons by group gives wrong results when the two weapons are of different types. The group order is looked up only from the first weapon's type, so the second weapon is ranked against the wrong list. Each weapon's group should be ranked within its own type's order, so mixed-type lists sort sensibly.

The comparer first orders by regX/regY. It then picks one group order array based only on weaponDefX.weaponType: bowsOrder for "Bow", firearmOrder for "Firearm", magicalOrder for "Magical", and an empty array otherwise. It uses that same array to look up both weaponDefX.group and weaponDefY.group. When x is a Bow and y is a Firearm, y's group is searched in bowsOrder. It probably is not found, gets -1, and lands before all listed bow groups. Swapping the arguments ranks them against a different list, so the comparison is not symmetric. That is a real problem for a sort comparer.

I'll pick a second array from weaponDefY.weaponType using the same three-way check and look up grouY in it. An unknown type still yields an empty array and index -1, which keeps the existing behaviour of putting unlisted groups first. A helper that maps a type to its order would remove the duplication, but a parallel block is the smallest fix and matches the current style. I'll update the comment that says the list comes from x's type only. A test should compare a bow and a firearm in both argument orders and expect opposite signs. It should also check that an unknown type still gives index -1.